The quick-add items surface reads and writes every cell of its import grid through a constants holder that is just called `F`. Names like `F.IsSaved` or `F.D` say nothing about where they come from or what they mean. Elsewhere in the same surface, names such as `kC`/`kU`/`kS` and `ImportContext2` are just as opaque. I want these renamed to descriptive names so the row-handling code reads plainly. Grid behaviour, messages, permissions and pricing must stay exactly as they are. This is a readability cleanup only.

Every access to a row in this file goes through `F`. Examples are `row.Row[F.ItemName]` in the status-line handler, `(bool)row.Row[F.IsSaved]` in the edit-lock and can-edit checkbox handlers, and the block in the add-row path that fills `F.Key`, `F.Barcode`, `F.Category` and the rest. The cell-changed handler uses `F.Issues`, `F.SaveError`, `F.BarcodeGenerated` and the id-to-name columns, and the pricing code uses `F.SalePrice1` through `F.SalePrice4`. `F.D` is also there, but it is not a column. It is passed to `ToString` when formatting row counts in the confirmation and toast messages. So `F` holds the import grid's column names plus a count format, and its one-letter name hides both.

Nothing is broken. The problem is that a reader has to jump to the definition to learn what `F` is. In a file this size, with this many casts keyed by column, that slows down every review. Renaming the holder after what it holds, the import grid's columns, makes each lookup explain itself. It also matches the other cleanups planned for this surface: spelling out `kC`, `kU` and `kS` as the kept category, unit and store ids, and giving `ImportContext2` a name that says it carries one workbook import run. The `#if QUICKADD_IMPORT_V3` comment that mentions the class name needs the same update.

I considered a `using` alias so the short name could remain, but that keeps the opacity at every call site. Inlining string literals would lose the compile-time check that a column name exists. A straight rename of the type keeps the constants, their values and their compile checking, and only the identifier changes. I'll leave `D` where it is. Moving the count format into a separate home would widen the change for no behavioural gain, and the count formatting should stay exactly as it is.

The constant values do not change, so the `DataTable` lookups still hit the same columns. Some things I am deliberately not touching. The `(int)` casts on `Category`, `Unit` and `Store` still throw on a `DBNull`, as the existing comment warns. Saved rows still skip sale-price autofill. Packaging materials are still excluded through `CheckIsPackagingMaterial`. `AutofillRowSalePrices` still only fills tiers that are `<= 0`. The Arabic message texts stay byte-for-byte the same.

Every other part of this class that references `F` has to be renamed in the same pass, along with the definition itself, or the build fails. That work is mechanical, and the compiler will catch anything I miss. I still need to check whether any XAML, bindings or reflection refer to the holder by its type name. Column bindings probably use the string values rather than the type, but I haven't confirmed that. The companion rename of the kept-id locals is local to its own file, but the import job class is defined in the nested-types file and used by the import worker in another file.

A test for this change does not need new behaviour. The project should build, and the existing tests around row evaluation, sale-price autofill and bulk edit toggling should pass unchanged. If a cheap check is worth adding, it would assert that the renamed holder's column names still match the grid table's columns, so a future edit to a constant cannot silently break a lookup. It could also check that count messages still format the same way.